Two UI tests check the database after the screen writes to it in the background, and they do it by blocking on the async count query inside a synchronous wait. This is fragile. It can deadlock or hang on the test's synchronization context, and it mixes UI waiting with database polling. The tests should wait for the database to reach the expected state asynchronously, fail with a clear message after a bounded time, and stay reliable.

Right now the item-deletion test and the POS-save test both call app.Esperar with a lambda that does CountAsync().Result. app.Esperar probably polls a synchronous predicate on whatever loop the test app drives. Calling .Result inside it blocks a thread on a SQLite async query. That query may need the same context to finish, so the test can stall or deadlock instead of observing the background write. Even when it works, it ties database polling to the UI helper's pacing.

I want a small private helper in the test class that takes a Func<Task<bool>> and awaits it in a loop. It gives up after a fixed deadline of ten seconds, computed from DateTime.Now, and asserts with a message saying the database did not reach the expected state. Between checks it waits 20 ms with Task.Delay. Awaiting the query avoids blocking. The Assert.True inside the loop turns a timeout into a readable failure instead of a hang. I could try to make app.Esperar accept async predicates, but it is used for UI conditions like tela.ContagemEstoqueList.Count, and changing it would reach beyond these two database checks. A local helper keeps the scope narrow.

The UI waits stay on app.Esperar. Only the two database conditions move to the new helper. The assertions that follow, the remaining CdProduto being 100 and the saved POS fields, are unchanged. Once the count condition holds, they read committed data, so they should pass deterministically.